The DialogButton script is cluttered. It fetches its SpriteRenderer through an awkward cast via the deprecated renderer shortcut. Its scale calculation computes several landscape and portrait factors that are never used. The goal is a plain, direct lookup of the component and no dead calculations, with button scaling behaving exactly as it does now.

At startup DialogButton records the local scale in px and py. It then gets the renderer with gameObject.GetComponent<SpriteRenderer>().renderer and casts the result back to SpriteRenderer. That round-trips through the legacy renderer property just to reach the component it already holds. The same class can simply call GetComponent<SpriteRenderer>(), which returns the right type and needs no cast. Neighbouring scripts such as GamePlayTapBehaviour and LevelSelectionBehaviour are also dropping redundant gameObject hops, so this fits one cleanup pass.

In the scaling method, scale_y_landscape, scale_x_portrait and scale_y_portrait are computed and never read. The aspect logic appears to use only scale_x_landscape and scale_xy_landscape. I'll remove the three unused locals and keep those two unchanged, so the scale results stay the same. I should still check that nothing later in the method refers to the removed names. A test should confirm that render is non-null on a button carrying a SpriteRenderer and that button scales at a given screen size are unchanged.